In the life bar animation, the local flag that marks the bar overshooting its target is called `started`. That name is misleading, because the flag means the step passed the target, not that anything began. Rename it so the snapping logic reads correctly, without changing behavior.

The update computes `max` as `currentLife / currentMaxLife`. It then moves `Image_Life.fillAmount` toward it by 20% of the gap per frame. When an increase pushes the fill above `max`, or a decrease pushes it below, the local boolean is set. Afterwards the fill snaps to `max` and `lifeAnim` becomes true. The comment above already describes snapping "once a step passes it", but the flag is named `started`. That suggests the animation has begun, which is the opposite of its role as an end-of-animation trigger. Calling it `passed` matches the comment and the comparisons.

This is a pure local rename. The flag is declared and used only inside this block, so nothing else needs to change and the arithmetic and conditions stay identical. Any test should confirm that the fill still snaps to `max` and `lifeAnim` still flips exactly when a step overshoots, in both directions.